In the permission node of the VisualGuard console, the option to create PowerServer security can show as allowed when it should not. This happens for non-PowerBuilder applications and for users without create rights, whenever no ProhibitPowerBuilder extension is present. Separately, building the context menu for a node that has already been disposed still reads the permission data. The PowerServer option should be allowed only when all of its conditions hold, and menu building should stop cleanly for disposed nodes.

Right now the code sets CanCreatePBServerSecurity from the application type being PBApp and from CanCreateAction. It then looks for a ProhibitPowerBuilder extension and assigns canCreatePBServerSecurity directly from whether that extension is null. That assignment throws away the first result, so a non-PB app, or a user who cannot create actions, still gets the flag whenever the extension is missing. I'll have the backing field AND the existing value with the extension check, so the extension can only narrow the permission, never grant it. I keep writing to the field and not the property because, as the existing comment says, RefreshProperties is not called for this write, and that stays the same. A test should cover a non-PB application with no extension and expect false, a PB app with the extension and expect false, and a PB app with create rights and no extension and expect true.

In OnAddMenuItems, InitializeAuthorizationVariables runs before the IsDisposed check, even though that call reads the permission data. I'll move the call after the early return and fix the comment so it matches. A disposed node should then build no menu items and make no authorization read.